When the skin item opens the shop gifts page or the seven-day and lottery pages of the activity centre, it decides at the call whether the panel gets a film. That choice belongs to the panel, so every way of opening it looks the same.

Today CultivateSkinSmallItem opens UIPanelName.ShopGiftsView, and ActiveCenterView with SevenDayPage or LotteryPage. Each of these ShowUI calls passes isFilm: false, so the caller decides whether a film is drawn. A different caller can open the same panel with a different choice. The new pop-ups, such as NoticeView, LanguageView and NewRenameView, instead set isFilm = true in their constructors. That makes the film a property of the panel. I am moving ShowUI to that model, and it probably will not take the argument at all. So these three calls drop it and keep only the callback that refreshes the content.

I could keep the argument as an optional override, but then the choice would still live in two places. One edge case needs care. ShopGiftsView and ActiveCenterView must still end up without a film, so I still need to check that their constructors leave isFilm false. Every other ShowUI call that passes isFilm also has to change. A test should open each of the three pages from the skin item and confirm that they look as they do now, with no film behind them.